Several small utility helpers misbehave on edge inputs. FwDistinct fails when the selected key is null for some items, instead of treating the null keys as equal and keeping the first of them. StringUtils.HasTwoParams does not cleanly answer false when the opening marker is longer than the input text. ObjectCopyUtils.DeepClone does not reliably handle jagged arrays, or values held in auto-properties declared on a base class. I want these cases to give correct results and to be pinned by the existing utility tests.

FwDistinct uses a comparer whose Equals calls _selector(source).Equals(...) and whose GetHashCode calls _selector(source).GetHashCode(). When the key is null, both calls throw. The fix belongs in that comparer: route both through EqualityComparer<TComp>.Default, which treats null as a value equal to null. I prefer that to adding null checks inside the lambda because it also keeps value types from needless boxing. The test uses three nodes. Two have a null Name and the third has "c". The expected ids are 1 and 3, which pins both null equality and first-wins order. While in that file, I also want FwTake's empty-source check to use Assert.IsTrue rather than Assert.NotNull on a bool. That call looks like it could never fail.

For HasTwoParams, the case to pin is an opening marker ("[[[[") longer than the text ("ab"). The result should be plain false, not an exception from an out-of-range index or substring. I still need to check exactly how that method walks the string before I settle the bounds fix.

DeepClone has two gaps I want covered. The first is a jagged array, where each element is itself an array, and the inner values must come through. The second is a derived instance whose data lives in an auto-property declared on its base type. The hidden backing field is private to the base class, and reflection on the derived type probably doesn't return it. So the clone walk likely has to climb the base-type chain when collecting fields. I'll add an empty Leaf subclass of Node and a Tag auto-property on Node. Then I'll assert that the clone of a Leaf keeps Tag, and that the clone of a nested int array keeps element [0][1]. The existing reference-sharing asserts on Node copies must keep passing.